The invoice and turnover report option view models build their option keys from member names on the Options object instead of from the shared report option name strings. The invoice report keys should be defined once with the other report option names, so every consumer spells them identically.

Today the invoice list view model seeds its defaults with nameof(Options.accountFID), nameof(Options.openStatus), nameof(Options.reportDate), the four ageing limits, invoiceOrder, allParties, partyNumbers and others. It subscribes through the same expressions. The turnover view model does the same for orderBy and its three date ranges. Each key string therefore depends on a member of whatever type Options is, while the other report options already live as constants in ReportOptionName. I add the missing invoice report keys there as plain string constants. Each value must equal the old nameof result exactly, including casing such as accountFID, so previously saved options and any key-based bindings still resolve.

The two view models then need a using for the strings namespace and must read every key from ReportOptionName. Constants such as dateFrom1 through dateUntil3, additionalTitle, newPagePerParty and inclInvoiceInPaymentRun are used but not added by me, so I still need to check they already exist with matching values. The other consumers of these keys, probably views or report generators, also need a look. A test should pin each new constant to its literal string. It should also confirm that the defaults, such as sinceFirstLimit 30 and afterSecondLimit 30, land under those keys.